The settings tests miss two behaviours. The fading test only closes the dialog by setting an OK result. Nothing checks a dialog closed without a result, the way its close box closes it. Such a dialog should still fade out and then report Cancel. The round-trip test also builds its top groups in memory, so reading settings from a file is never exercised. That includes the picture settings keyed by file masks. Both tests should pin these behaviours down so that regressions in closing dialogs and in loading settings files are caught.

The fading test sets use_fading and a fade_duration_ms of 300 on a GeneralSettings, and builds a plain Form through DialogHelper.init_sizable_dialog. A 400 ms timer starts on Shown and sets DialogResult to OK. The test checks that ShowDialog returns OK and that at least 650 ms have passed. That only covers the path where the dialog already has a result when it closes. The fade helper's on_closing holds back the first close, records dialog.DialogResult and closes again later with it. When a dialog is closed by Close() or its close box, that recorded result is None. So what ShowDialog returns after the delayed second close is not what a caller expects. The helper is being changed to treat None as Cancel, and the test has to hold it to that.

I keep one test body and loop over OK and Cancel, with a fresh Form in a using block on each pass. The timer sets the result for OK and calls dialog.Close() for Cancel. I compare ShowDialog with the loop value and keep the same elapsed-time bound for both. That bound proves the fade-out still happens when closing without a result, not only that the result is right. Two separate test methods would repeat the whole setup for one differing line. The loop also keeps both cases under the same settings pointer.

The round-trip test currently writes a group straight into the vector at offset 116, using 52-byte elements and an extension vector at offset 28 inside the group. It then calls Module1.pmy on the custom settings. I am not sure what that name stands for. In this form, the loading of groups from a settings file never runs, and the pictures section is not touched at all. I would rather feed real input: a temp file holding top_groups with a Documents group and a txt extension, plus a pictures section with *.png set to 48 and *.jpg set to 96. I hand it over with Module1.SetFile and a new absolute path, then delete the file. Deleting it right away assumes SetFile reads or copies the content at once. That still needs a look.

The earlier in-memory setup stays: hotkey, server path, startup path and the view picture. The test still asserts the hotkey and the picture after load_custom_settings. So SetFile probably merges the file's sections into the existing settings rather than replacing everything. I need to confirm that, or the other assertions will fail for reasons unrelated to this test.

The new assertions read the mask tree at offset 164. The first node's key at offset 12 should be "*.jpg", because the ordered tree sorts it before "*.png", even though the file lists the png entry first. The next node, stepped with node size 32, should hold 48 at offset 40. Checking the key of the first entry and the value of the second pins ordering and value parsing at once. The existing group assertions now prove that groups are read from the file, not just kept in memory.